Deleting a data view's fields does not work properly. When the removal runs for a view, the rows in DataViewFieldProperties and DataViewFields for the view's available fields are not deleted, so stale field definitions and properties stay behind for the tenant. Two read paths also fail on null data. Getting the next identifier fails when the table has no rows yet. Loading a field's properties throws when FieldProperties_IsHidden is empty. Field deletion should remove exactly the view's fields for the tenant, and both read paths should treat missing values as defaults instead of failing.

Both deletion methods build their IN clause the same way. They join the keys of dataViewMetaData.AvailableFields into one quoted, comma-separated string and bind that string to a single @FieldId parameter. The database then sees one string value, not a list, so FieldProperties_FieldID or DataViewField_Id is compared against the whole string. A view with more than one field matches nothing. Even a single field only matches if the quotes happen to line up, and with a parameterised value they do not. That explains the leftover rows: the statement runs without error and simply deletes nothing.

The code offers two obvious fixes. One is to drop the parameter and splice the joined string into the SQL text. I do not want to do that. Field values would end up in the command text, and every other value in these methods is passed as a parameter. Instead I will generate one parameter per field, named @FieldId0, @FieldId1 and so on, using CultureInfo.InvariantCulture for the index. The IN list will be built from those names, and each parameter gets its own value. The TenantId parameter stays as it is. Both methods need the identical change. It is small enough that I will repeat it in each method rather than add a helper.

I will take the values from AvailableFields.Values and use each field's ID, not the dictionary keys. The names are generated by counting Count, and the values are bound in enumeration order. Since only the set of IDs matters for an IN list, the order does not have to match. I still need to confirm that the ID on each DataViewFieldMetaData is the value stored in those columns. The keys were probably the same IDs, but the entity carries the value explicitly. I also need to check whether callers can ever pass a view with no available fields. In that case the generated clause would be an empty IN list, which SQL Server rejects. A view with a very large field count would also produce a long parameter list, which I expect is fine for real views.

The max-identifier lookup guards only against null from ExecuteScalar. An aggregate over an empty table returns DBNull.Value, not null, so the fallback to 0 never fires. The code then carries DBNull onward, where a later conversion probably fails. Adding the DBNull.Value check makes an empty table start from 0 as intended.

In the field-properties mapper, every column except FieldProperties_IsHidden is checked with a string emptiness test before conversion. A comment even calls this one out as unchecked. Convert.ToBoolean on DBNull throws, so any row with a null IsHidden breaks loading of the whole view. I will wrap it in the same IsNullOrEmpty check as its neighbours and remove the comment. A null then leaves IsHidden at whatever the metadata object defaults to, probably false.

Tests should cover several cases. Deleting a view with several fields should remove all their DataViewFieldProperties and DataViewFields rows for that tenant. It should leave other tenants' rows and fields outside the view untouched. A single-field view should work too. The identifier lookup should return 0 on an empty table. Loading a field whose IsHidden column is null should succeed without changing IsHidden from its default, while an explicit true still maps to true.